The names file loader in the name generator is hard to read and maintain. Its parsing method is called ParseShader even though it reads name categories, not shaders. Its locals have meaningless names like list, list2, num, num2, text, text2, array2 and flag, and the same vague names appear in the single-name, plural and zeppelin/contract name helpers. Anyone touching this code has to reverse-engineer what each variable holds. I want the method and variable names to say what they mean. Parsing, error messages, pluralization and generated names must behave exactly as they do now.

The parser takes the whole names file as one string. In a loop it finds the next "{", takes the text before it as a category name and trims it, then consumes through the bracket. It finds the matching "}", runs the text between the brackets through Helpers.CommentStrip, and stores the resulting string array. If no closing bracket is found, it drops the category it just added, logs the missing-bracket message if a screen manager exists, and stops. Afterwards it rejects the whole file when two categories match ignoring case. Otherwise it copies the arrays into a jagged array and builds nameDictionary from category name to index. None of this is visible from names like list, list2, num and num2, and the method name ParseShader actively misleads a reader.

The cause is only naming. The logic works, and I don't want to restructure it here, because any reshaping, such as replacing the copy loop or swapping the duplicate scan for a set, would mix behaviour risk into what should be a no-risk readability pass. So I keep every statement, comparison and message string in place and change identifiers only. The method becomes ParseNameBanks. The two lists become categories and entryLists, the bracket positions become openBracket and closeBracket, the loop flag becomes parsing, the slice between brackets becomes block with its stripped result entries, and the output array becomes banks. The existing comments about consuming the opening bracket, dropping an unmatched category and duplicate rejection then read naturally against the new names.

The smaller helpers get the same treatment. In GetName, the length becomes count and the random pick becomes index. The call stays Helpers.RandInt(0, count), so the bounds are untouched. In GetNamePlural, the two-character tail becomes ending, and every indexed comparison on it stays character for character the same. In GenerateZeppelinName, num becomes number. In GenerateContractName, the switch result becomes separator and the assembled numeric part becomes code. The switch cases, the RandInt ranges and the interpolated result format do not change.

Because ParseShader is private, its only caller should be inside this class: the loading code that trims the text, removes empty lines, appends trailing padding and assigns nameBank. That one call site has to use the new name. It is worth a quick search to confirm nothing refers to the old name by string. Public members such as GenerateZeppelinName and GenerateContractName keep their signatures, so nothing outside needs to follow.

Since this is a rename, the edge cases are the ones the code already has. A missing closing bracket must still drop only the last category. Case-insensitive duplicates must still return null without building the dictionary. An empty category must still produce its error text. I need to be careful that no rename accidentally shadows another local or changes which variable a line reads. For example, GetName already uses text for its error messages, so the new count and index names must not collide with it.

A test should pin behaviour rather than names. Parsing a small file with several categories should produce banks whose contents and dictionary indices match their order. A file with "Foo" and "foo" should yield null. A file missing a final "}" should keep only the complete categories. For pluralization, words ending in s, o, x or z should gain "es". A consonant followed by "y" should become "ies", a vowel followed by "y" should not, and an "f" ending should become "ves". With a fixed random seed, GenerateContractName should keep its "contract contracttype NN<sep>NNNNN" shape.